A daily reward that becomes due the day after a claim is lost if the game is relaunched before claiming: on the second launch the streak drops back to day 1. A due reward should stay due, at its current streak day, until claimed.

When exactly one day has passed since the last reward and isDailyRewardClaimed is set, the check marks the reward available and also clears isDailyRewardClaimed. That flag is probably persisted, while the last-reward date still points to yesterday. On a second run the same day, TotalDays is still 1 but the flag is now false. So the first branch no longer matches, and neither does the TotalDays <= 0 branch. The code falls into the missed-day else branch, which sets day to 1 and resets rewardDaysCount. The comments even describe "one day passing without a claim" as a reset, which is the wrong behaviour.

The fix is to stop clearing the flag in that branch. It stays set until the next claim, and each launch that day takes the one-day branch again. One option is to add handling for "one day and unclaimed" to the reset branch, but that needs an extra condition. Leaving the flag alone is simpler. I need to check that ApplyReward moves the last-reward date to today, so the following launch takes the same-day path.

A test should set yesterday's date, the flag, and day 3, launch twice, then claim. It should pin down that the window shows Day 3 and reward 300, that money goes up by 300, and that CheckDailyRewardDays becomes 4.